The ScaleMethod enum has accumulated duplicate members. Simple, CoefficientOfThermalExpansion and ScaleBar sit alongside Manual, From_CTE and From_Scale_Bar, plus the aliases FromCTE and FromScaleBar. Code that compares against one spelling can quietly disagree with code that stores another. We want the enum to have a single canonical name for each scale method, and the toy view model's scale controls to keep behaving as before: the manual scale field is editable only in manual mode, and the CTE and scale-bar buttons appear only for their own methods.

The instrument scale view model gates three controls on _scaleMethod. The scale field's EnabledCheck requires ScaleMethod.Simple. The CTE "Set" button is visible only for ScaleMethod.CoefficientOfThermalExpansion. The scale-bar prompt button is visible only for ScaleMethod.ScaleBar. Those three members are separate, non-aliased values from Manual, From_CTE and From_Scale_Bar. So if _scaleMethod is populated using the other spelling, the checks probably never match: the field stays disabled and the buttons stay hidden. That mismatch is the real cost of the duplication.

I am collapsing the enum to Manual, From_CTE and From_Scale_Bar, dropping the extra members and the aliases. Every reference must then move to the surviving names. That means Simple becomes Manual, CoefficientOfThermalExpansion becomes From_CTE, and ScaleBar becomes From_Scale_Bar. I also update the comment above the instrument scale property so it names Manual. I could keep the legacy names as aliases, as FromCTE was. But that preserves two spellings, which is exactly what causes the drift, and removing them lets the compiler flag any remaining callers. The same kind of naming cleanup is happening across other enums (CAD units, decimal marks, colorization styles), so this follows that direction.

Anything that persisted ScaleMethod by numeric value still needs a look. Members that were declared after From_Scale_Bar disappear, so stored values pointing at them would no longer map. A test should set each scale method and check three things: the scale field is enabled only for Manual while the toy is not locked by the user, the CTE button is visible only for From_CTE, and the scale-bar button is visible only for From_Scale_Bar.